The test helpers can only reach the fake display's Device Parameters registry key. I need to break the device instance itself by clearing its Driver value, so a test can confirm that the /RS reset reports failure rather than appearing to succeed.

Right now the Panel test helper has one registry path, DeviceParametersKey. It is a full literal that ends in \Device Parameters under the DISPLAY\ABC9B0A instance. The new scenario has to write to the instance key one level up. It sets the Driver value to an empty string and then expects machine.Tool("/RS") to return ICCProfileUpdateStatus.Fail. I could paste a second literal, or trim the suffix off at runtime. Two literals could drift apart, though, and trimming at runtime is fragile. So I'll add a constant for the instance path and build DeviceParametersKey from it by appending \Device Parameters. Its value stays the same, so current users are not affected.

The test opens the instance key writable through Registry.LocalMachine. That should only touch the test machine's fake registry, but I still need to confirm that scope. The test should pin down that an empty Driver value makes the /RS reset return Fail. In the same test I'm also asserting the layout of the SDR profile's dmdd tag. The bytes after the description text, up to the last byte of the tag, must all be zero, and that last byte must be 3.